In the random box flow, the store popup opened from the VIP gift can stay open after the random box popup underneath it has closed. Pressing Escape at that point does not close the store, so the player is stuck with a stray popup. Popups closed out of order should leave the remaining ones still closable, and Escape should dismiss the store here.

PopupHelper keeps a popupStack. Every enable pushes the popup onto it, and every disable (unless forceRemoved) calls Pop. The existing comment even admits that this assumes popups close in reverse order of opening. In the random box flow the order breaks. The store popup opens on top of the box. Closing the VIP popup and then the box popup while the store is still up makes the box's OnDisable pop the store's entry, not its own. After that the stack holds a stale reference to the closed box and no longer holds the store. The back key then probably targets the wrong entry and never hides m_StorePopup.

My fix is for OnDisable to remove this specific entry. I do that by rebuilding the stack without it, reversing the filtered sequence so the stack order is kept. This means adding System.Linq. The simpler fix of popping until this popup is found would tear down popups still open above it, so I am not using it. The openPopupCount decrement and its clamp at zero stay as they are. In the test I extend the scenario with "key escape" and then assert that "- hidden Data_Manager/m_StorePopup" appears in the output after that key. That pins down that the store, still open over the closed box, is what Escape dismisses.